The main scene's message centre (the MessageList with its MyMessage rows) is built with only three rows, while the list shows pages of fifteen messages, so a full page cannot be displayed. Its rows, scroll list, pager and the "read all" and "delete read" buttons are also created with no position or size, so they sit stacked on top of one another and a real pointer press cannot reliably reach a row's delete button or the list's buttons. The message centre should show a whole page, one readable row per message, with every button pressable where it appears.

Right now the MessageList node gets three MyMessage rows as direct children, each with title, content and time texts, a NotRead image and a delete button, and then a pager, a ScrollRect and the two bulk buttons, all added with no placement. That was enough for a test that clicks buttons through their components, but the list's page size is fifteen, so only three slots exist for a page that may hold fifteen messages. And because nothing is placed, every element lands on the same spot. A press that goes through the pointer, hitting whatever is on top, is likely to land on the wrong control.

I want to build it the way a real list would look. The ScrollRect becomes the container: I place it at the centre, offset up by 40 and sized 800 by 670, give it a Content node that fills it, and lay out the content in a single column of cells 800 by 40 with 5 between them. Fifteen rows at that pitch take 15 × 40 + 14 × 5 = 670, exactly the scroll's height, so a full page fits without scrolling. The rows then go under scroll.content, not under messagesGo, and the same scroll is handed to m_ScrollRect, where a separate unrelated ScrollRect was handed over before. Inside a row I put the unread mark at the left, the three texts in a line starting at x = 40, each 220 wide and 230 apart, and the delete button anchored to the right end, so the delete button can be hit on its own. The read-all and delete-read buttons go below the list, side by side at −100 and +100 and y = −340, each 160 by 40. I am keeping the pager as it is.

I am not going to leave the rows loose and rely on placing each by hand. Letting the content lay them out keeps them aligned with the scroll and means the row count is the only thing tied to the page size. If the page size ever changes, the loop bound of fifteen is the one number to follow it.

Edge cases matter here. When there are fewer messages than rows, the list should hide the unused rows. With the user's five messages, rows five through fourteen should be inactive, and after a delete the shown titles must close up correctly. The confirmation dialog for "delete read" has the same stacking problem: its confirm and cancel buttons are unplaced. So in the dialog's builder I also need to place them side by side, or a pointer press on confirm may hit cancel.

The existing test in the "My" area test file clicks through three rows. It should move to the Mall message tests and drive things by pointer press. It should check that the five titles appear in order and that the pager reports one page. It should check that pressing the fourth row's delete leaves the other four titles. "Read all" should clear every shown row's unread mark, and "delete read" should show the alert text "是否删除所有已读消息？" and, once confirmed, leave no rows shown. The header comments of both test files need updating to say where the message centre is now covered.